In the cryptography helpers, the decryption routine stores and returns its plaintext in a variable called `encBuffer`. The name suggests encrypted data and misleads anyone reading or maintaining the code. The variable should be named for decrypted output, and behavior must stay exactly the same.

The decryption method sets up a MemoryStream and a CryptoStream and writes the ciphertext through them, per the comment about decrypting with a CryptoStream. It calls FlushFinalBlock and collects the plaintext with mStream.ToArray(). The result goes into a local named encBuffer, which is then returned. The name was probably copied from the matching encrypt routine. Here it is wrong, because the buffer holds plaintext (the comment says 평문 획득). I'll rename it to decBuffer at its declaration, where it is assigned, and where it is returned. This is a name change only.

Nothing else in the method needs to change. The try, catch and cleanup of the streams stay as they are. The null initialization stays too, so the method still returns whatever decBuffer holds if an exception is caught. There is no new logic, so tests only need to confirm that an encrypt then decrypt round trip still returns the original bytes. The companion rename of shaM to algorithm in HashEncrypt is the same kind of naming cleanup.